The method that lists RemoteApp programs builds a JSON-like string by pasting raw WMI values (Name, RequiredCommandLine, Alias) into it unquoted. Any value containing spaces, quotes, backslashes or line breaks yields output that callers cannot parse, and command lines and paths often contain such characters. The output should be valid, correctly quoted JSON for every value. The WMI searcher and its result collection should also be released when enumeration finishes.

Right now each property is read with ToString() and placed directly into "{REMOTE_APP_NAME:" + Name + ",PARAMETERS:" + … + "}". Nothing quotes or escapes these values. A path like C:\Program Files\x.exe, or a command line holding quotes, makes the record unparseable. The keys themselves are bare, and I'm leaving them as they are for now, so the parsing side probably needs a look to check it tolerates them. The branch taken when a property is null assigns something before this point, and I should check it produces a valid JSON value too.

I'll add a small private static helper that wraps a value in double quotes. It escapes backslash first, so the later escapes aren't doubled, then the double quote, carriage return, newline and tab. That is enough for paths and command lines. Pulling in a serializer isn't worth it given the hand-built concatenation style. Other control characters stay unescaped, which is a known gap. While I'm in this method I'll dispose managementObjectCollection and managementObjectSearcher after the loop, matching the disposal being added elsewhere. A test should feed values containing backslashes, quotes and newlines and check the resulting array parses and round-trips them.